The project messaging tab keeps showing the first project it loaded. When the same tab instance gets a different ProjectId, it does not reload, so placeholders, recipients and previews can be built from the wrong project's data. Errors are also hidden from the user. A failure while loading messaging data, or while opening the email client, is only written to the console, and nothing visible happens. The tab should reload whenever the project changes, and these failures should be reported in a dialog the user can see.

Right now OnParametersSetAsync loads only while isLoaded is false. It sets isLoaded to true after LoadDataAsync, even if LoadDataAsync caught an exception. So once a positive ProjectId has loaded, later parameter sets with a different ProjectId do nothing, and the tab keeps the first project's project, state and county data. The other project tabs (bid packages, contacts, bidders) are moving off a one-time boolean to tracking which project id was loaded, and this tab should behave the same way.

I'll keep isLoaded, because it still drives the spinner-versus-form choice. Next to it I'll add a loadedProjectId field and reload whenever a positive ProjectId differs from it. In the other tabs the id is recorded only after a successful load, so a failure retries. Here I'll set it unconditionally, just as isLoaded is, because LoadDataAsync swallows its own exceptions. Retrying on every parameter set would re-show an error dialog on each parent re-render. A ProjectId of zero or below still leaves the spinner up. A switch from project A to B and back to A reloads each time, which is what we want.

For visibility I'll inject DialogService and call ShowError in the two catch blocks, for loading and for opening the email client. The console logging stays. The dialog gets a title for its context. I need to confirm that the ShowError signature takes a message and a title. A test should check that changing ProjectId triggers a second load, that re-setting the same id does not, and that a thrown load error produces exactly one dialog.